When HcArc.exe is given an invalid run mode such as "-m 5", the "-m 実行モード指定が１でも２でもありません" error should be reported the same way as the other option errors. That message should be covered by the README-based option tests.

Right now the `-m` handler writes `Int32.Parse(args[i+1])` straight into `runmode` and only then checks for 1 or 2. By the time the exception reaches the shared catch, `runmode` already holds the bad value, 5 in this case. The error reporting probably depends on `runmode`, so the message is likely not shown through the usual channel. I will parse into a local variable, validate it, and assign `runmode` only when it is 1 or 2. The error is then reported under the mode that was in effect before. A non-numeric value already throws `FormatException` before any assignment, so it behaves the same as before.

In JobTests I will add a case to the error table: `-u1 {in} -b 1 -m 5` must produce exactly that message. I will also update the class comment, which should now describe the tests as following the README's option usage.